In the user-list lookup, the local variable holding the converted ODIN category is named strType, even though it is an int and has nothing to do with a "type". The name misleads anyone who reads or changes the call to stp_WAGetUserList. It should carry a name that matches its content and the int naming convention, with no change in behaviour.

Right now the method turns strODINCategory into an int. Null or empty gives -1, meaning no ODIN filter. Anything else goes through Convert.ToInt32. The result is stored in a local called strType and passed to stp_WAGetUserList just after the literal 0 format type and before String.Empty. The str prefix hints at a string, and "Type" is easy to mix up with that format-type argument beside it. That makes the positional parameter list harder to check. I'll rename it iODINCategory so it follows the i prefix used by iCriteria and mirrors strODINCategory.

This is a pure rename inside the method. The local is declared, assigned in both branches and used once in the call, so all of those need the new name. The argument stays in the same position, with the same int value and the same -1 default. A non-integer category still throws a FormatException. No other code should need changing. A test can pin that an empty category still returns the unfiltered list and that a numeric category still filters, just as before.